When a monster is knocked back out of the near (perfect) attack range but is still inside the far range, it loses its kill type and drops out of the kill list. Attacking then misses it. It should stay killable as a normal kill.

Today OnTriggerExit on a MonsterColliderCheck treats leaving its own collider as leaving reach altogether. It sets monster.killType to KillType.None and calls monsterCheck.RemoveMonsterFromList. The near and far ranges overlap, though. A monster entering the far range and then the near one is fine, because each enter updates the kill type. Moving outward from near to far fires only the near collider's exit, and the far collider never sees a new enter, so nothing puts the monster back in reach. A knock-back does exactly this.

On exit, I'll walk the sibling checks under monsterCheck via GetComponentsInChildren. If another one's collider bounds still intersect the monster's collider, I'll give the monster that check's killTypeCheck and return without removing it from the list. Bounds intersection is an AABB test, so it can be a little generous at the edges. That seems acceptable here. The test should push a monster that is already Prefect forward by 4. It should then check that the kill type becomes Normal, that an attack kills it, and that prefectTime stays 0.